The default unrealized PnL initializer in the 낒냣 class is spread over many lines for four identical zero-valued PnLItem entries, which makes the block hard to scan. It should be compacted so each entry reads on one line, with no change in behavior.

Right now, when this.state.UnrealizedPl is null, the code assigns a new PnL whose GrossPnL, NetPnL, Fee and Swaps are each a PnLItem with Value 0 and AssetID set to this.냼넍.QuotingCurrencyAssetID. Each item takes five lines, so about twenty lines express one simple idea. The HedgedBinding class builds the same default the same way, and I'm compacting it there too so the two stay consistent.

I'll write each PnLItem as a single-line object initializer. The ??= semantics, the order of the four properties and their values all stay as they are. That makes it purely a formatting change. I'm not pulling the repeated item into a helper, because four short lines are already clear and a helper would be a real behavior-adjacent edit. No new tests are needed. Existing coverage that checks a fresh UnrealizedPl is zeroed in the quoting currency should still pass.